The MEF object-model definitions (composition container, directory catalog, and the rest) are moving to the ExtensionPoints type-definition mechanism. That mechanism has no shared place to record what an instance holds. Container children, composition joins, unsatisfied and ambiguous imports, and a directory catalog's path and search pattern all need stable data-field keys that every definition and the drawing code agree on.

The constants class in MEFEditor.ExtensionPoints already holds data-field keys for wrapped values and proxy protocols, all in the ".mefeditor.…-dataField" form. The old MEF definitions kept their state inside container objects such as CompositionContainerContainer. The new ones, built on DefinitionAbstract and NativeInvokeInfo, store state through info.SetData and instance.GetData. The shared helper code reads children under one key, and the directory catalog writes its path and pattern. Hard-coding those strings in each definition would invite mismatches, so I'm adding six keys next to the existing ones, using the same naming scheme.

The types behind each key are only a convention, so I'll write them down in a comment. Children are a List<IInstance>. Joins are a Tuple<IInstance, IExport, IInstance, IImport>[] holding the exporting instance, export, importing instance and import. Unsatisfied and ambiguous imports are Tuple<IInstance, IImport>[]. Path and pattern are strings. The readers cast with "as", which probably means a wrong type comes back as null rather than throwing, so the comment matters. Any remaining drawers and definitions should use these keys. A test should check that a constructed DirectoryCatalog exposes its path, the default "*.dll" pattern, and a children list.